The purchase entry form (仕入入力) does not compile, so it cannot be built or run. The background save code calls the slip insert, update and delete routines with a mix of named and positional arguments that the compiler rejects. After saving, the stock-check dialog test uses an enum type and member that the stock-check setting is probably not declared with. The form should build again and keep its current behaviour. Saves must still run inside a transaction and sort their results the same way. The stock dialog must open only when a slip number exists and stock checking is enabled.

The background update switches on taskType and calls one of the slip routines on m_clsSir. Insert and the two simultaneous-purchase variants call InsertOneDenpyo. Update and its bulk-tax variant call UpdateOneDenpyo or UpdateOneDenpyo_IkkatuZei. The two delete cases call DeleteOneDenpyo or DeleteOneDenpyo_IkkatuZei. Each passes the slip by ref, then m_BgKousin.MntYmd, then the transaction flag written as "bTransaction: true", then one or two ref message fields. The return code is then sorted: -150 or -100 means Warikomi (someone else got in first), 0 means success, and anything else is an error.

The call form is what breaks the build. A named argument followed by positional ones is accepted only on newer language versions, and only when the name matches the parameter at that exact position. Either the project's compiler version refuses it, or the parameter in these methods is not actually called bTransaction. I won't assume which. The cause doesn't change the fix: pass true by position. I still need to open each of the five signatures and confirm that the third parameter is the transaction flag and takes a bool. The ref message parameters that follow must stay in the same order, ErrMsg then SaiWrnMsg for InsertOneDenpyo and ErrMsg alone for the others.

I considered the other obvious fix, naming every argument. It would make these lines longer and would depend on parameter names that I would have to check anyway. The rest of the form's code calls these helpers positionally, so positional calls fit better and keep the seven call sites consistent.

The second problem is after the save. The check reads m_DataNo != 0 and FK01.gunyCHECK_ZAIKO != FKDef.genmCHECK_ZAIKO.Non before constructing FRM_FK23. The setting is probably typed as the shared three-way check enum, FKDef.genmCheck3Type. Comparing it against a different enum type fails to compile. I'll compare against genmCheck3Type.Nasi. Before I do, I have to confirm two things in FKDef: that gunyCHECK_ZAIKO really is declared with that type, and that Nasi means "no stock check", just as Non was meant to. If Nasi meant something else, the dialog would open when stock checking is off, or stay closed when it is on.

Several neighbouring pieces of code have to agree with these edits. The form's own spdCol enum now replaces CLS_D31_Sir.spdCol in the grid checks. Any other reference to the old nested enum, or to genmCHECK_ZAIKO elsewhere in the project, probably breaks the same way and needs a search. The early return above the stock check has to stay where it is. Its comment says that when the save path returns there, the stock dialog, the message and the immediate receipt slip are all skipped.

A test should first confirm that the project builds. It should then pin down behaviour. A normal insert and a simultaneous-purchase insert still run inside a transaction and report success on 0. A forced return of -150 or of -100 is reported as Warikomi, not as an error. Deletes still pass m_SirOld, not m_SirNew. After a successful save with a nonzero m_DataNo, FRM_FK23 opens only when the stock-check setting is not Nasi. With m_DataNo equal to 0 it never opens.